On the Lucky28 table, when the screen is recovered after a round has ended, the previous round's settlement request still goes out about 7 seconds after that round ended. Recovery is supposed to stop this pending call. A recovered screen should start clean and never send a stale settlement for a round it has already moved past. Otherwise the server gets a request for the wrong round, and the recovered state can be disturbed.

When a round ends, the UI schedules Shangxing28SettlementEnd through DelayDo.DelayDoWithTime under the key "xingyunchangUiDestroyGlodLucky28End", with a 7-second delay so the coin and win animations can play. InterfaceRecover tries to cancel it by calling DelayDo.DeleteDelayDo with that same literal key. The settlement still fires, so the cancel is not matching anything. DelayDoWithTime returns a name, and the entry is probably registered under that returned name rather than under the raw key passed in. Deleting by the literal key therefore misses it. I keep that returned name in a field on the UI and cancel by it in InterfaceRecover. I prefer this over copying whatever naming rule DelayDo uses into this class, because that rule could change and the two copies would drift apart.

The field starts as an empty string. InterfaceRecover can run before any round has ended, and I still need to check what DeleteDelayDo does with an empty or unknown name. After the delay fires, the stored name is stale. Deleting it again should probably be harmless, but that also needs a check. The comments beside both calls should say that cancelling goes by the returned name. A test should end a round, recover the screen within the 7 seconds, run the host past that point, and assert that no settlement request reaches the server.